Shader register slots are scattered as bare numbers across the Direct3D11 layer and scene renderers: 8, 10, 11 and 12 for constant buffers, 80–84 for textures and light buffers. Nothing ties the renderers to the shader-side contract, and collisions are hard to spot. Each slot should have one shared, named definition. The bound slot numbers must not change.

Today AttachBuffers binds textureSizeBuffer to 8, opacityBuffer to 10, worldBuffer to 11 and cameraBuffer to 12, all with ResourceBindingStageFlags.All. The scene renderer uses 80 and 81 for the environment and irradiance maps. SceneLightBuffers uses 82–84 for the light read views and constant buffer 10 for the light count, with a comment calling these a fixed contract with the lighting shaders. Because these numbers are repeated literals, attach and detach calls can drift apart. The overlap between the opacity buffer and the light count, both on constant buffer 10, only shows up by reading both files. I'm putting every slot into one static class of named constants in the LayerRenderer namespace, so the scene renderer files need a using for it. A per-class private const would be simpler, but it wouldn't give the shader contract a single home.

This has to be a pure rename. Every constant must hold the same number as the literal it replaces, or the HLSL register bindings break without any error. The shared constant buffer 10 still needs a look once the names make it obvious. A test or debug check should assert each constant's value against the shader registers and fail if two resources of the same kind and stage share a slot without that being intended.